The IFC viewer window currently does nothing beyond the base child-window setup when it opens. It never stores the project, never creates or hosts the 3D viewer form, and never reacts to the EDM connection's viewer model status. As a result, opening the IFC viewer pane from the split window shows nothing, and selections in the viewer are not reported back. The window should come up with the viewer in the wired or solid mode last saved. Selection and ready notifications should flow through, and a model that is already checked, generated or loaded should show immediately.

Today the constructor only forwards its args to ChildWinForm, so oProject and oViewerForm stay null even though the class declares them. As I understand it, SwitchIfcViewer calls this as VO's Init(oOwner, oProject). So the project is the second argument. I read it from args[1] only when there are at least two args, and cast it as Project so a missing or wrong value becomes null. I also record the UI thread's managed id in nUIThreadID. The model status callback probably arrives on another thread and needs to be marshalled back. I create the EvrevelViewerForm and set Wired from the registry value "viewer-wired" under the galteNix IFC key, defaulting to 0, so it matches what Close saves. I hook AfterSelectedGuid to GuidSelected and ViewerReady to IfcViewerReady, then assign the form to WinForm so the window hosts it.

For the EDM part I subscribe only when there is a project and its EDM is not empty. Close unsubscribes, so that side still needs a check that it guards the same way. Subscribing alone would miss a model finished before the window opened. So if the current ViewerModelFileGenerationStatus is anything other than Invalid, I call ViewerModelFileUpdated with it right away. A test should cover several cases: no project, a project whose EDM is empty, a status of Invalid (which should produce no immediate update), a status already loaded (which should show at once), and the wired setting being restored.